The channel cleanup code in Melvitia.CommService.Common casts the channel to ICommunicationObject through a redundant intermediate object cast. This makes the state checks and the Close/Abort logic harder to read and review. It should be tidied without changing any behaviour.

Both the channel-closing method and the lock-guarded method that ensures a usable channel cast this.channel first to object and then to System.ServiceModel.ICommunicationObject. They do this to read State, to call Abort when the channel is Faulted, and to call Close otherwise. The extra object cast is noise. Casting an interface-typed field straight to ICommunicationObject compiles and behaves the same, because the conversion is an explicit reference conversion checked at runtime either way. Dropping the hop leaves the faulted/abort versus close decision and the early return under this.sync untouched.

I am keeping the explicit casts rather than changing the field's type or adding a helper. That keeps the edit purely cosmetic. This assumes the channel field is a reference type, interface or class, and not a generic parameter, where the object hop might matter; that still needs a check. No test change is needed beyond the existing close and reconnect coverage still passing.